This edit form's file pulls in several namespaces it never uses, including leftover AuctionStudio ones and a few ElviZa Forms and DAL helper namespaces. Across the forms project, stale imports like these clutter the code and keep dead dependencies alive. The file should import only what it actually uses, and it must still build and behave exactly the same.

At the top of this file in ElviZa.Forms.NonMDI.Edit, several imports are probably unused: AuctionStudio.GlobalUtils, AuctionStudio.GlobalUtils.Localization, ElviZa.Forms.Wrapper, ElviZa.Forms.Controls.XtraGrid.Columns and ElviZa.DAL.EntityClasses.HelperClasses. The same cleanup runs across many forms files, and in some of them old AuctionStudio namespaces are swapped for ElviZa.BLL.Misc or Utils.Resources. Here nothing needs a replacement, so I only drop these five usings. I keep the ones the body relies on: ElviZa.BLL.Wrapper, ElviZa.DAL.EntityClasses, the Infragistics namespaces, LLBLGen, System.Linq, WinForms and ElviZa.Config.

The risky case is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are the easiest to miss, because nothing in the code names their namespace. Localization helpers from GlobalUtils and grid column types are the likely candidates, and I still need to check for them. The test is a clean compile of the project, with no new unresolved names and no extension call that now binds to a different overload. The form should then open and run exactly as it does today.